SVN connections save the password as plain text in the connection XML, so anyone reading the saved file can see it. Saved passwords should be stored in a form that cannot be read. Connections saved earlier with a plain-text password must still load with the correct password.

Today SvnProvider.SaveToXmlNode writes the Password attribute exactly as it is held. LoadFromXmlNode reads that attribute back, trims it, and uses the trimmed text directly. I plan to encrypt the value on save with ProtectedData, scoped to the current user, and store it as Base64. An empty password stays an empty string. On load I try to Base64-decode and unprotect the value. If that throws a FormatException or a CryptographicException, I keep the trimmed text as it is. That is how older plain-text files still work, and it avoids adding a version attribute. A plain password that happens to be valid Base64 will still fail to unprotect, so it falls back the same way.

The SVN test should check that the saved OuterXml no longer contains "secret". It should also check that a reload gives "secret" back and that a hand-written connection with Password="plain" loads as "plain". In the same pass I'm fixing GetHashCode for SVN and TFS so it matches Equals. It should hash ServerName, Protocol and Port without regard to case, and for TFS also RepositoryPath.